Rounding negative values to a step gives the wrong direction. With the Top mode, negatives move toward zero instead of up to the next step, and with Bottom they also move toward zero instead of down. Both modes should act consistently for negative inputs, as they already do for positive ones.

The switch on RoundingType divides Value by RoundingValue, adds a small offset, truncates, and then multiplies back. The Top offset is .999 and the Bottom offset is .0001. Math.Truncate cuts toward zero, so the result is fine for positive quotients but wrong for negative ones. With Top, -2.5 plus .999 is -1.501, which truncates to -1. That happens to be up, but a value just below a step misbehaves: -2.0005 gives -1.0015, which truncates to -1 instead of -2. With Bottom, -2.5 gives -2, which is not the floor. The existing comment even admits that Top rounds negatives toward zero.

Switching both branches to Math.Floor fixes this and keeps the offsets, so the tolerance around whole steps stays as it is. I only update the comment on the Top branch. Tests should check -2.5 rounded to step 1 giving -2 under Top and -3 under Bottom. They should check that positive cases like 10.0005 with Top still give 10. A negative RoundingValue flips the quotient's sign, and that case probably needs a look too.